Releasing a PsychicsAbsorb instance can tear down state that belongs to another instance. The release runs whenever any absorb holds the shared slot, and it clears that slot even when the caller does not own it. Release should act only on the caller's own resources. It should free the shared slot only when the caller holds it, so that a stale or duplicate release cannot wipe out a live absorb.

Today ReleasePsychicsAbsorb guards on the static sInstance. Its doc comment admits this: it checks the shared slot, not whether this instance holds it. So an instance that has already been released still runs the teardown as long as some other absorb is registered. That teardown includes removing the "PsychicsAbsorb" sprite prefab from the BattleManager's BattlePrefab. It then unconditionally sets sInstance to null, which orphans whichever absorb currently owns the slot.

I want the early return keyed to this instance's own state. AbsorbEffectTaskList is per-instance, so I guard on it being null instead. I'm assuming the elided middle of the method nulls it out, which would make a second call a no-op; I still need to check that. Clearing the slot becomes conditional on this == sInstance. I update the doc comment to match. A test should pin down three things: a double release is harmless, and releasing a non-owning instance leaves both sInstance and the owner's state intact.